The header comment on the Hibbeler-sourced material table says wood shear strength is measured across the grain, but the listed shear values are along the grain. The comment should describe the data correctly so nobody misreads or "fixes" the wood shear figures.

The comment above OtherMaterials.list says the values are Hibbeler's average properties, and that for wood, tension and shear are across the grain while compression is along it. The wood shear figures in Hibbeler's table are along the grain, so the comment misstates one of its three qualifiers. No value or field in the records is wrong. Only the description is off. That still matters, because someone checking or extending the wood entries could take the comment at its word and adjust ultimateStrengthShear to an across-grain number.

The fix is to reword the comment so that tension is across the grain and compression and shear are along it. I'll leave the records as they are. The aluminum rows that follow are untouched, and the wood rows keep their current numbers. Since this is a comment-only change, there's no behaviour for a test to pin down.